When the client sends a long request, the server's console output can fill up, and the server stops answering until something drains it. A reply longer than one socket read also comes back cut short, and what is left of it then shows up as the start of the next reply. Every reply should arrive whole and by itself, at any length.

The test starts the server, opens the client on localhost port 7391 and runs short exchanges such as GetFramePos, VerifyExportCompleted and PlayControl. All of them have small replies, so two faults stay hidden. The client probably treats one Read into a fixed buffer as the whole reply, leaving any tail in the stream for the next call. The server's console output is probably redirected and never read, so a large request fills the pipe and the server's writes block. I want the client to keep reading until the reply is complete, by a length or terminator, and the server's output to be drained continuously. A bigger buffer only moves the limit, so I won't rely on one.

The test should send a 1<<20-character name through GetProperty, which the server apparently echoes, and assert that exactly that comes back. It should then assert that a short GetProperty("clip.mp4") returns only "clip.mp4". If the server hangs, the test must fail rather than stall. So I run the long call in Task.Run, wait up to 30000 ms with Task.WhenAny, and kill the server on timeout. The method becomes async Task.